The boolean that the reference-gathering calls take is named showPoints, but it really decides whether only an instance's symbol geometry is used. The name misleads anyone reading or writing these commands. It needs a name that says what it controls, and the commands should read correctly with it.

In CommandLineReferences, grids go to GetGeometryLines with showPoints: false and family instances with showPoints: true. The other command passes showPoints: true to GetGeometryFaces. Nothing about points is involved. The flag appears to pick between symbol geometry and instance geometry, so the name misleads. I am renaming the parameter in GeometryService to onlySymbol. The named arguments at the call sites then have to follow, because C# will not compile a named argument that no longer exists. The values stay the same: grids false, instances true. That makes this a rename with no change in behaviour.

Positional calls such as the walls call to GetGeometryFaces(g, view, false) compile either way, so I leave them alone. I still need to search the project for other call sites that pass showPoints by name. A test should confirm that each command gathers the same references it did before.